The level-end and attack code in GameManger is hard to read and maintain. It refers to sound keys as AudioManager.string_1, string_2, string_14 and so on, to the camera's sway as Single_5, and to the animal under attack as animal_0. These names say nothing about what they are. A reader has to look up each one to know which clip plays on failure or which music stops at the end of a level. The names should say what they mean across AudioManager, PlayerCamera, GameInUIManager and their callers. Behaviour must stay exactly the same: the same clips, volumes, fades and state transitions.

At the end of a level, GameManger stops three music tracks: string_15, string_16 and string_14. Each fades over 0.5f. Looking at AudioManager's static table, these are "bgm_animal_run1", "bgm_animal_run2" and "bgm_drivehunt". When the level fails, GameManger plays string_2, which is "UI_fail". When it succeeds, it plays string_1, which is "UI_success". It then resets PlayerCamera's Single_5 to 0f. StartAttack stores the animal in GameInUIManager.animal_0 before switching to GameAttackState. None of this logic is wrong. The trouble is that every one of these references is opaque, so checking the level-end flow means cross-referencing a numbered string table.

My plan is to give the members meaningful names where they are declared and update every use. In AudioManager the constants become BGM_ANIMAL_RUN1, BGM_ANIMAL_RUN2, BGM_DRIVE_HUNT, UI_FAIL and so on. The string values stay untouched, because clipMap looks clips up by those values. A few names follow how the clips are used rather than their file names. string_1 becomes CLAIM_INFO even though its value is "UI_success". string_20 becomes TIPS_SHOW although it holds "UI_weapon_upgrade". I'll keep those names as they are and not rename them a second time here. On PlayerCamera, Single_5 becomes Sway, which is what the level-end reset to 0f suggests it is. On GameInUIManager, animal_0 becomes AttackAnimal, since it only holds the animal being fought during the attack state.

I could have left the fields alone and added readable aliases next to them, or replaced the string constants with an enum. Aliases would leave two names for the same thing. An enum would change how PlaySound and Stop receive their keys, and it would touch the clip lookup. A straight rename keeps the members as public static strings and public fields, so call sites change by name only.

Renaming public members breaks every reference in the project at once, so the other files have to move together. GameInAttackControl reads animal_0.FSMState_0, which becomes AttackAnimal.CurrentState. It also uses string_4, string_5 and string_6, and it unsubscribes from action_0, which becomes EnterState. Weapon's numbered properties, such as Boolean_0, Int32_0 and WeaponData_0, are getting proper names in the same pass, so their callers need updating too. Other callers of the old AudioManager constants and of Single_5 probably exist elsewhere, and I still need to check them.

There is one thing to watch in Unity. Renaming a serialized public field like audioClips drops whatever the inspector had assigned to it in scenes and prefabs unless the old name is kept with FormerlySerializedAs. I need to look at how the clip array is assigned before I treat this as purely a code change. Renaming static strings carries no such risk, because they aren't serialized.

This change adds no new behaviour, so compiling cleanly is the main check. After that I'd do a quick play-through. A failed level should still play "UI_fail" at 0.5f. A successful level should still play "UI_success". Both run music tracks and the drive-hunt track should fade out. The camera sway should reset, and the attack panel should still resolve the stored animal's Attack state. A test asserting that each renamed constant still holds its exact original string value would make sure no clip key changed by accident.